The page size of 6 is hard-coded separately in several view models, next to repeated literal messaging keys and refresh delays. I want one shared source for these values so a page-size change is made once and every list pages the same way.

Right now the ArticlesPageViewModel constructor sets ItemsPerPage to the literal 6 before it builds JALBELIOServices and calls Initialize. The other paging view models set the same literal in their constructors or Initialize methods. Several comments also bake the number in, for example "page 3 asks the service for items 13 to 18". If someone changes one copy and misses the others, pagination drifts between screens. The messaging keys and the refresh interval are repeated literals today too, so I'll gather them with the page size in a shared Constants class in ELBERO.JALBELIO.Common and point ItemsPerPage at Constants.ItemsPerPage there. That means adding the using directive here and in each sibling view model.

I don't want per-viewmodel overrides or a settings lookup. The value never varies, and a plain constant keeps the behaviour the same as today as long as Constants.ItemsPerPage is 6. Leaving the value unchanged matters because some Initialize methods reset PageIndex to 1 and one resets it to 2, and those offsets assume the current size. The comments that quote 6 will still need a look if the constant ever changes. A test should confirm that a freshly constructed ArticlesPageViewModel reports ItemsPerPage equal to Constants.ItemsPerPage.